The form's slider handling is only partly consolidated. The operating sliders (suction and discharge pressure, suction temperature, speed, valve timing, pocket-balance pressure, pocket clearance, TDC offset and the recycle open/closed slider) are now refreshed through one set of routines with consistent names, but the settings-reload path, the recycle toggle and the pressure-range handlers in this file still call the old per-trackbar names. Those names no longer match the rest of the form, so the project does not build. These call sites should use the same routines as everything else, without changing what happens or in what order.

This file reacts to three things. It reloads saved settings in two places. It handles the recycle checkbox. It rebuilds the pressure scale in several range handlers. In each case it moves a slider or its bounds and then calls a per-slider refresh. Those refreshes use names like UpdateTrackBarSteadyStatePs, UpdateTrackBarSteadyStatePd, UpdateTrackBarPktBalPressure and UpdateTrackBarOpenClosed. The rest of the MainForm partial class has moved to a single operating-items block. That block defines UpdateSuctionPressure, UpdateDischPressure, UpdateSuctionTemp, UpdateSpeed, UpdateValveTiming, UpdatePktBalPressure, UpdatePktClearance, UpdateTdcOffset and UpdateOpenClosed. The load handler and the other range handler already call these. This file is left pointing at names that are probably gone, so it is the piece that keeps the form from compiling.

The mapping is one to one and follows which slider each routine reads. SteadyStatePs becomes suction pressure (TrackPs), SteadyStatePd becomes discharge pressure (TrackPd), and SteadyStateTs becomes suction temperature (TrackTs). VlvTiming becomes valve timing, PktClr becomes pocket clearance, and TDCOffset becomes TdcOffset. Speed, pocket-balance pressure and open/closed keep their stems. I only replace call targets. The statements around them stay as they are: the Minimum/Maximum assignments, the centring of Ps and Pd in their windows, seeding TrackPktBalPrs from TrackPs, the label updates and the spot where CombustionModel.IsReady is cleared.

One option is to keep the old names as thin wrappers that forward to the new routines, which would leave this file alone. I'd rather not. It would give each slider two entry points, and the surrounding files have already switched outright. A later reader would have to work out whether the wrapper does anything extra. Renaming the calls keeps a single vocabulary across the partial class.

Order matters, and I have to keep it exactly. In both reload blocks the refreshes run before OnLinerChanged, with the TDC offset afterwards, and only then is IsReady cleared and UpdateBore called. In the range handlers each refresh comes right after its slider's bounds change, and again after its value is re-centred. The bounds are ±50 psig around the quarter and three-quarter pressures in most handlers and ±25 in one. Each new routine ends in ApplyOperatingChange, which takes True for the pressure sliders. So the number and position of calls still decide how many operating updates fire before IsReady drops. Merging or reordering them would be a behaviour change, not a rename. For the recycle path, the refresh still runs only when TrackOpenClosed was above zero and gets forced back to 0. The Joule-Thomson label text stays the same on both branches.

I still need to search the whole project for any remaining callers of the old UpdateTrackBar names, and of the other retired names the neighbouring files dropped. If any survive, the build stays broken. I also want to confirm the old definitions are really removed and not left behind as dead duplicates.

The build is the first check: it should compile with no references to the old names. Beyond that, a test or manual check should confirm behaviour is unchanged. After each pressure-range change, TrackPs and TrackPd should sit at the midpoint of their new bounds. The pocket-balance slider should equal TrackPs. The value labels should match the sliders. Reloading saved settings should give the same slider values, labels and model fields as before. Unchecking the recycle option with the open/closed slider above zero should return it to 0 and update its percentage label.